A result row fires its "hover text hidden" callback as soon as it is built, even though no hover text was ever shown. Anyone listening gets a spurious call for every row rendered. The callback should fire only when the mouse actually leaves the row, while the command bar is still sized and placed once its rows are in.

Right now the row builder wires up the click handler and then unconditionally calls State.OnHideTooltip, commented as "a row starts with its hover text hidden", before registering AfterRenderedAfterSearching through DomObserver.WhenMounted. So the callback does two jobs: a real mouse-leave signal and a "row exists" signal. Consumers can't tell them apart and run their hide logic once per row on every render. I'll drop the construction-time call and narrow the doc comment to say it fires only when the mouse leaves. The mouse-leave path should keep invoking it, though I still need to confirm where that happens.

The catch is that the search box probably leaned on that early call to size the command bar. So SearchBoxComponent needs to do it directly. In the branch where it currently does nothing, I'll call UpdateCommandBarHeightAndPosition with 76 plus the results container's scrollHeight, passing Do.Nothing. That is more honest than keeping a fake hover event just for layout. Rows with no OnHideTooltip set are unaffected. A test should check that building a row never invokes OnHideTooltip, that leaving the row does, and that the command bar's height is still updated after its rows render.